When an all-profits gold upgrade is bought for the first time, the saved price comes out a thousand times higher than the price shown in the game. After restarting, players see that inflated price. The saved price and the in-memory price should always rise by the same factor of 1000.

Right now AddGold_AllProfitsPrice multiplies gold_AllProfitsPrice[gold_AllProfitsIndex] by 1000 first. Only then does it build newPrice. newPrice comes from PlayerPrefs.GetString("GoldAllProfitsPrice" + index, …), and the fallback for that lookup is the in-memory price's GoldCountText3. The result is multiplied by 1000 again. If a saved key already exists, the fallback is never used and the order does not matter. On the first purchase, though, no key exists yet. The fallback is then the value that has already been multiplied, so the saved string ends up at the original price times 1000 times 1000, while memory holds only the original times 1000.

The simplest fix is to read the saved value, with its fallback, before changing the in-memory price. Then both start from the same base. I could rebuild the saved value from the in-memory value after multiplying, but that would ignore a stored price that differs from memory. The method currently relies on the stored copy, so I'll keep that. A test should start with no saved key, call the method once, and check that the saved string matches the in-memory GoldCountText3 at the original price times 1000. A second call should give the original times 1000 times 1000 for both.